When a dungeon battle starts on the party's turn, the hero buttons do not open. The player cannot pick a hero and order its attack, so manual play is stuck unless auto is on. The buttons should be usable as soon as the battle begins on the heroes' turn. This flow, along with the fast-speed toggle, should be covered by a test.

Today the master player's Update handles the end of hero calling: it clears _isCalling, releases the camera by setting CFunc.isCameraAni to false, and switches CFunc.eGameMode to Battle. Nothing in that step prepares the heroes' battle UI. If the party already holds the turn at that moment, the hero buttons probably never open for it. I plan to check Managers.I.Battle.IsHeroTurnCheck right where the mode becomes Battle and, when it is true, call mob.ReSettingHeroBattle(true). I am keeping this at the moment of the transition instead of adding a per-frame check, so the UI is set up once and not reset on every frame. If it is the enemies' turn instead, the usual turn handling should open the buttons later, but that path still needs a look. I will also update the Update summary to mention it.

The new test goes through ToBattleReady and StartBtn and waits until the mode is Battle and the hero turn is set. It turns auto off if it is on, clicks hero0btn and then Attackbtn, and asserts that some enemy's HP ends up below its MaxHP. It then clicks fastbtn and expects Time.timeScale to be 2, and clicks it again and expects 1.